The camera and capture tests carry their own copy of the steps that play level 9 up to its preview. That copy has drifted from the shared level-finishing sequence: it lacks the short wait before clicking next. The preview tests should reach the preview exactly the way other tests play levels, so flow fixes apply everywhere.

Right now this test class has a private FinishLevelUpToPreview that runs "load 9", clicks the six category buttons, clicks nextbtn and waits 1.1. The shared base helper FinishLevel runs the same sequence but adds "wait 0.1" before nextbtn and ends with "click Home". The two have drifted because the local copy has no 0.1 wait. The name is also misleading, since it doesn't finish the level. I can't simply call FinishLevel here. CameraSavesAScreenshot and CaptureButtonHidesTheButtonsAndSavesScreenshotPng need to stop on the preview screen so they can click camerabtn or capture, and the capture test clicks Home itself later.

So I'm splitting the base helper. A new PlayToPreview(buildIndex, picks) covers load, picks, the categories, the 0.1 wait, nextbtn and the 1.1 wait. FinishLevel becomes PlayToPreview followed by "click Home", so its existing callers keep the same behavior. In this file both tests call PlayToPreview(9) with no picks, and the private helper goes away. The tests still need to check that camerabtn and capture are reachable after the combined sequence, and that the capture test still ends with Application.loadedLevel equal to 1.